Across the account pages in norteRa.MyAccount, navigation handlers and the login flow store values in one-shot temporaries with unclear short names (l, p, r, msg) that are used once and then dropped. This clutters simple code. Clean them up so it reads directly, with no change in behavior.

In this login page, after notifying login listeners, the code copies Navigation.NavigationStack.Count into a local l only to compare it with zero before calling PopToRootAsync. GotoRegister and ResetPassword each build a page into a local p and then pass it to Navigation.PushAsync. None of these locals is reused, and the single-letter names say nothing. I am inlining them: checking the count directly in the condition, and constructing UserRegistrationPage and ResetPasswordPage inside the PushAsync call. Evaluation order and calls stay the same. PushAsync is still not awaited in these two handlers, and I am leaving that as it is.

The same pattern shows up in the sibling pages: loginPage and p locals around PushAsync, an r holding result.TheObject, and a redundant "ee as Exception" cast held in msg. I am tidying all of those in the same pass. Since behavior does not change, a test only needs to confirm that the existing navigation still happens: the early return when the stack is empty, and the pages being pushed.